The protocol layer now ships as a new generated set of classes under a different namespace, with renamed message types and upper-case enum members. The equipment item model still refers to the old protocol types for equipment records, slot types, property types, command ids and the level-up, quality-up, star-up and star-down messages, so it no longer builds against the current protocol. The model must work with the new protocol code and behave exactly as before. Slot-to-stat mapping, cost lookup and the requests sent to the server must not change, since players' equipment upgrades depend on them.

Today the equipment model is built from a `protocol.protobuf.Equip` record. It exposes `EquipType` as `protocol.protobuf.Equips`, taken from `Template.Type`. `RaisePropertyType` maps Weapon to Attack, Clothes and Trousers to Defense, and Shoes to Healthpoint, and throws `ArgumentOutOfRangeException` for anything else. Weapons double the amount of materials 1 to 3 when upgrading. The star-up and star-down cost properties pick the cost list for the slot from `NextStarTemplate` or `CurrentStarTemplate`. Four request/response pairs go through `ModelNetService.RequestData`: level up, quality up, star up and star down. Each uses a `Cmds` value, the request and response `Msg` extensions, and a `protocol.protobuf.Message` in the response handler.

All of these types are being replaced. The protocol now lives in `com.garratia.trash`, with a `TO` prefix on every type and upper-case enum members. The other models, such as the battle queue, `AttributeData` and the new-activity model, are moving to it as well. This file has to follow, or it stops compiling once the old namespace is gone. I will write the fully qualified `com.garratia.trash.` names inline, the same way the surrounding code names protocol types, rather than adding a using alias. That keeps every protocol reference easy to grep and consistent with the sibling files.

Most of the mapping is mechanical, but the enum members need care because they are renamed rather than just re-prefixed. `Weapon`, `Clothes`, `Trousers` and `Shoes` become `WEAPON`, `CLOTHES`, `TROUSERS` and `SHOES`. `Attack`, `Defense` and `Healthpoint` become `ATK`, `DEF` and `HP`. The command ids become `EQUIP_LEVEL_UP`, `EQUIP_QUALITY_UP`, `EQUIP_STAR_UP` and `EQUIP_STAR_DOWN`. `Message` becomes `TOMessage`. I must keep each case label paired with the same return value, so no stat or cost list moves to another slot.

One thing could break silently even when everything compiles. Every request sends `builder.SetIndex((int)this.EquipType)`, so the server receives the numeric value of the slot enum. If the new `TOEquips` numbers differ from the old ones, every upgrade targets the wrong slot. The level-up request also takes its hero id from `Template.HeroId`, while the star requests use `_heroId`. I am keeping that split as it is and not folding it into this change. The switches still throw on any member that isn't listed. If `TOEquips` has extra members, an item of that type now throws where it may not have before, so I need to check the enum's member list.

Other code has to agree with these signatures. The equipment template's `Type` must already return `TOEquips`. `NetModel.CheckResponse`, the `ResponseInfo` constructor and `ModelNetService.RequestData` must accept `TOMessage` and the new request types. The builders must still offer `SetHeroId`, `SetIndex` and `SetLevels`. Every caller that builds an `EquipModel` from a server record must pass a `TOEquip`. I'll go through those call sites and the template classes as part of the same change.

A test should pin down the behaviour, not just the type names. `RaisePropertyType` should give ATK for a weapon, DEF for clothes and trousers, and HP for shoes. The star-up and star-down costs should select the weapon, clothes, trousers and shoes lists for the matching slot. Weapon material amounts 1 to 3 should still double while amount 0 keeps its template value. Each request should carry the expected command id and the slot index as the integer cast of the new enum.